The shop's Guild and PvP buttons lack test coverage. Nothing checks that they open the guild shop or the honour exchange and show the right content. Regressions in this navigation would go unnoticed, so a UI test should cover both paths from the lobby.

The test class already drives the game through scripted input with Play, using commands like "click", "wait" and "screen". It checks the screen dump for specific UI paths. Existing tests cover buying from a shop grid and the sold-out popup, but nothing exercises the Guild and PvP tabs. I'll add one Fact that starts with ToLobby. It then opens the shop from the bottom bar, clicks Shop + "Guild", and asserts that GuildShop(Clone) lists "AP Potion" in its first grid cell.

I'll keep it as one test rather than two so it also covers the BackButton returning to a state where the PvP button is clickable. After going back, clicking PvP should show the Arena(Clone) exchange with "Honour: 800". That value probably depends on the fixed starting save, so it's worth a look there. The waits follow the pattern of the existing tests so scene loads settle. No production code needs to change.